The URL length limit of 2000 is a bare magic number, repeated wherever `GetUriEncodedString` builds GET query strings. That covers the map breadcrumb lookup, the jobs geolocation lookup and the helper's default. It should be defined once, so the limit stays consistent and can be changed in one place.

Right now the map service calls `StringHelper.GetUriEncodedString(applicators, 2000)` before handing the result to `_applicatorLocationWrapper.GetAsync`. The jobs service does the same for `GetLocationsAsync`, and the helper's own `maxLength` parameter also defaults to 2000. The number is the same in all three places only by convention. Nothing ties them together, so a later edit to one can quietly diverge from the others.

I'll put the value in a shared constant in `Apply.Core.Constants` and use it at both call sites and as the parameter default. It has to be a compile-time `const` to be legal as an optional-parameter default. I'm keeping the explicit argument at the call sites rather than relying on the default, because it makes the intent visible where the request is built. The behaviour should not change at all. A test should pin down that encoding with the default still truncates or splits at the same length as before.